The test for the Ventas > Ofertas > Nueva Oferta card (a 10 % July discount on product 0001, expected to be saved ending at 23:59:59 on its last day) should leave the test suite. It is fragile: it opens a real form, reaches private controls and handlers by name through reflection, changes the thread culture, relies on product 0001 existing in the current exercise, and writes an offer row that nothing removes. The suite should keep its other cases unchanged and stop depending on this card's internal layout.

Right now New_discount_offer_typed_in_its_card_is_saved creates frmFichaOferta with bNuevo set and calls Show(). It types dates and the product code through Usuario.Teclea. Then it uses reflection with non-public instance flags to call tCodArtVenta_Validating and bGuardar_Click and to tick the chDcto and chDctoTotal radio buttons. Afterwards it loads an ErpOfertas row by OfertaCodVenta "0001" and a start date of 1 July of Ejercicio. It checks the percentage, the two type flags, and an end of 31 July at 23:59:59.

The weak point is that it is tied to private names. Renaming a control or a handler in the form breaks the test even when the behaviour stays correct. It also switches CurrentCulture to es-ES for the duration of the test. The finally block restores it, but until then this is per-thread state that anything else running on that same thread would see. It assumes product 0001 is present, and it inserts an offer with no cleanup. A second run therefore probably finds an existing row for the same code and start date, so the load can hit an earlier record rather than the one just saved.

I could repair it by deleting the offer afterwards, or by exposing public entry points on the form. But exposing entry points means changing the form only to suit a test, and the task is to stop depending on the card's internals. Taking the test out entirely is the smaller and cleaner step. The surrounding tests, including the assertion on estado.EstcliDefecto before it and the Nota helper after it, stay as they are.

I also need to check whether any using directive, such as System.Reflection for BindingFlags or System.Windows.Forms for RadioButton, was used only by this test. If so it becomes unused, though leaving it does no harm. No other test needs to change. If the rule that an offer ends on the last second of its final day still needs coverage, that belongs in a test of the saving logic rather than of the form.